Several SimpleView files wrap values in casts that do nothing, such as boxing an int to object before storing it in a control's Tag, or converting a message source to uint. This noise makes the view code harder to read. The casts should go, and behaviour must stay exactly as it is.

In this file, two assignments carry casts that add nothing. The tree view's Tag is typed object, so storing the loop index `i` boxes it the same way whether or not it is written as `(object)i`. The double-click handler reads the boxed value back with Convert.ToInt32, and that handler stays untouched. In the result handler, `devip` is given `(uint)e.MsgSrc`. Dropping the cast only compiles if MsgSrc is already uint or converts to it implicitly. If it were a type that needs an explicit narrowing, the build would fail and tell me, so the compiler checks this for me. `devip` and `localip` are assigned and, in the lines I am touching, never read. I leave them as they are because this work is only about removing casts.

The same sweep applies to the related SimpleView files. Casts on DataSource, DorpDownSelectItem, the INotifyValue assignments, the ISelectedable arrays and the `(long)` in the GroupId comparison are being dropped there too. Those removals probably rely on the declared types already matching, and the compiler confirms each one. There is no new behaviour to test. A clean build is the main check. A quick manual pass should then confirm that double-clicking a Dante tree still resolves the right index, and that the scene and level combo boxes still show the right names.